The generators that emit the dictionary-encoded read and write helpers take the Newtonsoft JSON type names from a different class than the one that carries the rest of the generation settings. Those names should come from GenerationContext, so the emitted C# stays the same.

Today this generator builds two private static helpers as string templates. The reader takes the reader type plus a JsonReadState and pulls the encoded string from reader.Value. The writer takes the writer type plus the value and checks it for null first. Both parameter types are spliced in from GeneratorContext.JsonReaderTypeName and GeneratorContext.WriterTypeName. I want these names kept on GenerationContext, next to Model and Language, as constants with the fully qualified global::Newtonsoft.Json names. Using the global:: prefix means the emitted code does not rely on any using directives in the output file.

The string-encoded JObject generator also uses GeneratorContext for the reader, writer, JsonTextReader and JsonTextWriter names, so it moves to GenerationContext at the same time. Any other uses of those GeneratorContext names probably need the same edit; I still need to search the project for them. The constant values must match what was emitted before, or the generated sources will change. A test should generate a dictionary-encoded type and check that the reader signature contains global::Newtonsoft.Json.JsonReader and the writer signature contains global::Newtonsoft.Json.JsonWriter.